The test helper class lacks support for the public-page tests we need to write. Tests can't pull out the HTML of a GridView, DataList or DetailsView to check rows and links. They can't create members without clashing with other tests over names. Sign-in is confirmed only by finding the user's name anywhere on the page, which passes too easily. We need helpers for these and a stricter sign-in check.

Browser can now fetch a single labelled element's decoded text by matching an id that ends in "_" plus the given name and capturing up to the next closing tag. That works for a Label, but it cuts off a table-rendered control at its first closing tag. The public tests need to count rows in GridView1 and look for links inside DataList1, so I'll add a Table(id) method. It matches from the same id pattern, non-greedily, through the first "</table>" and returns the raw HTML undecoded, so href and img markup can be asserted as is. A nested table inside the control would end the match early. That probably doesn't happen with these controls, but it's worth checking.

Member currently asserts only that the name appears somewhere in the page. A failed login echoes the username back into the form, so that check passes even when login fails. I'll assert the master page's "Welcome <span>name</span>!" greeting instead. Tests also reuse fixed names against a shared database. A Unique(prefix) helper that appends eight hex characters from a Guid lets each test register its own member. The new public tests should cover login, logout, registration, and wrong-password refusal.